The HMI image-list control changes its own properties (BackColor, Image, Left, Top, Visible, Enabled and others) directly from background threads. Its System.Timers callbacks run on thread-pool threads, and its tag value change handlers can be raised off the UI thread. This only works because cross-thread checks are switched off for the whole process, so these updates race with painting and layout and can cause sporadic glitches or crashes. Every property update from timers and tag changes should run on the control's UI thread. Global behaviour and the control's public surface should stay the same.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says this is what lets the System.Timers callbacks on pool threads set BackColor, Image, Left and similar properties directly. timer_Yukleme polls every 250 ms until the connection and tag list are ready and then binds to the tags. timer_Flasor toggles once a second for flashing colours. The tag handlers write straight to control state: dinamikRenk_Changed, dinamikImage_Changed, dinamikKonum_X/Y_Changed, dinamikVisibility_Changed and dinamikEnable_Changed. Turning off the check doesn't make those writes correct. It only hides the exception, so WinForms state is still touched from the wrong thread.

I'm leaving the global flag as it is, because it is process-wide and other controls probably depend on it. Turning it back on here could break code elsewhere. I'll only change this control's own paths and update the comment so it states that marshalling now happens.

The timers are System.Timers.Timer, so the simplest fix is to set SynchronizingObject = this on both. Elapsed then runs through the control's ISynchronizeInvoke on the UI thread, and neither timer body needs its own Invoke logic. Switching to a WinForms timer would also work, but it would change the field types and construction. The SynchronizingObject approach keeps the Interval and Enabled setup exactly as it is.

Marshalling adds one edge case for timer_Yukleme. An Elapsed tick can already be queued on the UI thread when the loading logic stops the timer, and that tick would then run the loading and tag binding a second time. I'll add a guard at the top of timer_Yukleme_Elapsed that returns early when the timer is null or no longer Enabled. timer_Flasor only toggles, so one extra toggle is harmless and it gets no guard.

Tag change events come from whatever thread the tag infrastructure raises them on, which I should still confirm, and I can't attach a SynchronizingObject to them. Each handler gets the same preamble. If InvokeRequired, it calls BeginInvoke with a lambda that re-enters the same handler with the same sender and fields, then returns. I'm using BeginInvoke instead of Invoke so the tag thread never blocks on the UI thread, which avoids deadlocks when the UI thread is waiting on tag I/O. BeginInvoke throws InvalidOperationException when the handle isn't created yet or is already gone, for example during construction or disposal. I'll catch that and drop the update, since a control without a handle has nothing to draw. Because the updates are queued, bursts of changes land in order but after a delay. The lazy construction of dinamikRenk_Sirali and dinamikImage_Sirali now always happens on the UI thread, which also stops two threads from building those lists at once.

For tests, I'd raise a tag change from a worker thread and check that the handler body runs on the control's creating thread and that Left, Top, Visible, Enabled, BackColor and Image end up with the expected values. A change raised before the handle exists should not throw. Elapsed for both timers should run on the UI thread. A timer_Yukleme tick that arrives after the timer is disabled must not bind the tags a second time.